When a form is filled without flattening, a checkbox-style field that is really a radio button group loses its type. Filling overwrites its field flags with zero, so afterwards it reads back as an ordinary checkbox. Flattening has the opposite problem: it replaces the flags with a plain boolean and so drops any other bits. Filling and flattening should touch only the read-only bit and keep every other field flag as it was.

In the button branch of FormFillAll, the unflattened path resets /Ff to 0 to keep the field editable. That clears every flag, including the radio bit (1 << 15), so a radio group comes back as a checkbox. In Helper, used for flattening, text and button fields get SetBoolean("/Ff", true), which writes a boolean where an integer bitmask belongs and also discards whatever bits were set before. The root problem is the same in both places: the field flags are treated as one value when they are really a bitmask, and only bit 1 (read-only) is the one we mean to change. So I read the existing integer and, when filling, clear bit 1 with & ~1, and when flattening, set it with | 1. I do not add special handling for radio groups, because masking is enough and also keeps any other flags such as pushbutton or no-toggle. A field with no /Ff probably reads as 0, so it should still end up as 1 or 0. I'll also fix the Helper summary so it speaks of the read-only flag.

For tests I add a small helper in PdfFormTests that finds a field in the page's /Annots by its /T name. One test sets the radio flag on "Aktiv", fills without flattening, and checks that ExtractPdfFields still reports a PdfRadioButtonField. The flatten test checks that "Name" ends up with /Ff equal to 1, an integer.